A countdown that has reached its end and shows Finished does not count again when StartCount is called on it. It should restart from its start value and run as a fresh count, so one timer object can be used for repeated rounds.

When the end is reached, Refresh calls StopCount and sets CurrentStatus to Finished, but internalTween stays set. StartCount only resets currentValueSeconds to startValueSeconds and builds the tween when internalTween is null. So on a second start the value is left at the end and the old, already completed tween is reused, which probably never ticks again. I could instead reset the value and rewind or restart the existing tween inside StartCount. That would split the state across two paths, though, and StartCount already treats a null tween as meaning a new count. So in the finished branch of Refresh, after StopCount, I kill internalTween and set it to null, and I update the comment in StartCount to say the tween is built once per count.

The kill comes after the display refresh, so the final value is still shown before Finished. Pausing and resuming in the middle of a count are untouched, because the tween is only let go at the end. The test should run a count up to its end, call StartCount again, run 1.25 seconds, and check that the status is Started and the clock reads 00:03. That is what a fresh count from that timer's start gives.